Pathfinding toward a target standing on a road segment crashes when one end of the segment cannot be reached from the start. The null-reference error happens while the segment is appended to the missing route. Even without the crash, the end-choice logic can prefer the unreachable end, because its empty route sums to a small distance, and hand back no route although the other end has one. Units should get a working route whenever either end is reachable, and simply no route when neither is. The offset values returned with the route should always match the end actually chosen.

Three methods here share one pattern. They search a route to each end of a city line, City1 and City2, and score each side as the summed distance plus the part of the segment still to walk. Then they return whichever side is cheaper, along with offsets like reduceIndex and alreadyIndex. FindPath leaves the list null when it finds no route. The existing comment even says so, and then the code calls Add or Insert on that null list anyway. That is the crash.

The scoring has a second, quieter fault. In the first method SumDistance is called on the list before the Add, so it probably tolerates null and yields 0. A side with no route then scores as just cele, or Distance minus cele. In the second method it can even go negative after aindex and cele1 are subtracted. So the unreachable side often looks cheapest and wins, and the caller gets null even though the other end had a perfectly good route. The third method tried to patch this by treating an index of 0 as "not searched". That breaks once City2 was searched but failed, because its index is then Distance minus cele, not 0. Also, its alreadyIndex condition and its return condition are written differently, so the offset could describe one end while the list belongs to the other.

First, I guard every Add and Insert with a null check, so a failed search just leaves the list null. Second, I decide the winning side from list nullness first and distance second. In the first two methods City1 is used when lineList1 is null, or when lineList exists and index1 is at least index0. In the third method City2 is used when lineList0 is null, or when lineList1 exists and index1 is below index0. Each method computes that boolean once and derives the returned list and every offset from it, so they cannot disagree.

I considered two other fixes. One was a sentinel distance such as a huge value for a missing side. The indexes come out of arithmetic on SumDistance, though, and every branch would have to remember to overwrite them. That is the same fragility the 0-means-unsearched convention already shows. The other was having FindPath return an empty list. But null is what signals "no route" to callers of these methods, and the third method's comment promises null when neither end is usable. So the list's own nullness is the honest signal.

Edge cases. Ties still go to City1 in all three methods, as before. A side that was never searched, because its city is not own territory, probably stays null as well, so it is handled like a failed search. I should confirm the lists start out null rather than empty. If both sides are null, the first two methods return lineList, which is null. The third returns lineList1, also null, with alreadyIndex equal to cele. The caller gets null either way, though the leftover offsets are meaningless; callers probably check the list first, which is worth a quick look. In the second method alreadyIndex now follows the same choice as reduceIndex.

Tests should cover several cases. When only City2 is reachable, the City2 list must come back and reduceIndex must equal cele. When only City1 is reachable, the mirror case holds even when the failed side's computed index would have been smaller. When neither end is reachable, the result is null with no exception. On equal distances City1 wins. In the third method, alreadyIndex must be cele exactly when the City2 list is returned, and Distance minus cele otherwise.